The debug helper's vertex extraction breaks on models whose meshes have several parts. Each part is read with the whole mesh's summed vertex count and from the start of the buffer. This can throw, or it copies another part's vertices. Each part should yield exactly its own vertices.

Right now, for every ModelMeshPart, the code allocates an array of vertexCount elements. That count is summed across the whole mesh. It then calls VertexBuffer.GetData with only that array, which reads from offset zero. The existing comment admits the assumption: every part's buffer must hold at least the mesh's total vertex count. That fails when parts have their own smaller buffers, and GetData throws. When parts share one buffer, every part gets the same data from the start of the buffer, not its own slice.

The fix is to size each array by part.NumVertices. I use the GetData overload that takes a byte offset, start index, element count and stride, and start at part.VertexOffset times the declaration's VertexStride. Using the buffer's own stride matters, because the declaration may be wider than VertexPositionNormalTexture. Whether the summed vertexCount is still used elsewhere needs a look. A test should load a two-part mesh and check that each part's array length and first vertex match that part.